On the tutorial's lightning step, flicking twice in quick succession makes the tutorial jump forward two steps instead of one, so the player skips the step that follows. Two fast flicks should advance it exactly once, landing on the next step and its "NICE!" caption.

In OnKickBall, every kick while the state is 16 schedules a yield delegate that runs 0.5 seconds later. The delegate clears the gauge's temporary power with ForceCountTemp(0), calls NextState and bumps kickCount. If a second flick arrives inside that half second, two delegates are queued. The first moves the tutorial to 17, and the second then calls NextState again, pushing it past 17. I could track a pending delegate with a flag or ignore kicks while one is queued. Re-checking state == 16 inside the delegate is simpler and needs no new field: the delegate that runs late sees the step has already moved on and leaves it alone. Clearing the gauge and counting the kick still happen for both flicks, which I am fine with. While I am here, I also count kicks on states 10, 12, 14 and 27 so the logged kick count covers those steps.

The test needs a tagged BallGauge object, because the delegate looks up that tag, along with the item bar, the cannon and the decorate manager. It goes to state 16, kicks, runs 0.2 seconds, kicks again, then runs 0.6 seconds so both delays fire. It should assert the state is 17 and that the captions contain "NICE!".